The import test for a drawing that sits in a folder named after its base name builds the same folder path twice, once through the Folder helper and once by hand from Temp. The companion file should be copied into the exact folder that holds the drawing, so the test stays correct if the helper's layout changes.

In this scenario the test copies site.dwg into Folder("site"), but copies site_a.mms to Path.Combine(Temp, "site", "site_a.mms"). The two paths only match if Folder resolves names under Temp the same way, which is an assumption the test should not make. This scenario matters more now: the import code will skip files it cannot find, and it will record every found drawing in ImportedDocumentsMap even when ReferenceODMAID is empty. A companion file placed in the wrong folder could therefore change what the test observes without making that obvious.

I will capture Folder("site") once in a local variable and build both destinations from it. I prefer this over changing the hand-built path, because it ties the test directly to the helper. The test should still show that site_a.mms is found next to site.dwg when the project is imported, just as the first scenario checks site_1_a.mms.